When the XSL or the source data given to the transform action is not well-formed XML, the action faults, but the error it records does not reliably say that the XML is malformed. It should clearly report the malformation, naming the element left unclosed, so users can fix their stylesheet.

Today OnRun wraps the stylesheet text in an XmlReader and hands it straight to XslCompiledTransform.Load. The source is also given to Transform as an XmlReader. Both are read as a stream, so the XSLT compiler, or the transform, works on the document while it is still being parsed. With a truncated stylesheet such as an opening xsl:stylesheet followed by an unclosed xsl:template, the compiler probably reacts to what it has partly read. Its own complaint can then take the place of the parser's well-formedness error. The fault that ends up in LastErrorMessage is therefore probably not about the XML being broken.

I will parse each text fully into an XPathDocument before using it. That way the parser's exception comes first. Load and Transform both accept an IXPathNavigable, so nothing else changes. The XmlReader usings go away, and the System.Xml import along with them. The source gets the same treatment for consistency.

The integration test should stop feeding a bare "<xsl:stylesheet". It should use a stylesheet with an unclosed xsl:template, and assert that the faulted action's LastErrorMessage mentions xsl:template rather than merely being non-empty.